In the main game script, several names hide what they do. The flag for George being cleaned is called `peppaDjorge`, so it reads like a Peppa flag. The guard that keeps the looping blink sound from starting twice is called `point`. The coroutine that plays that blink sound is `c_StartSound1`. Anyone reading the finish logic has to trace each use to see what these stand for. The names should describe their purpose, and behaviour should stay exactly as it is.

Today `peppaDjorge` is set to true once `_count2 >= 9`, in the same place where `ms_AnimatorDjorge` gets "joy". `isFin` becomes true when both it and `peppaClean` are set. So it is George's clean flag, and I'm renaming it `djorgeClean` to pair with `peppaClean`. `point` is a one-shot guard. The first time the end state is reached, it is flipped to true and `c_StartSound1` is started. That coroutine stops `au_Main` so only the blinking loop plays. So `blinkStarted` and `c_StartBlinkSound` say what they mean. I'm also updating the comment above the guard to use the new name.

This is a pure rename, so the risk lies in references I might miss. `point` is declared further down, next to `f_GoAway`, not beside the other fields, so I have to change that declaration too. The coroutine is started with a direct call, not by a string name, so the compiler will catch any stale reference. `c_End` is started by string, but it is not being renamed. The fields are private, so Unity serialization and the inspector are not affected. A quick check in play mode should confirm the finish still happens only after both characters reach the threshold, and the blink sound starts exactly once. The other main-game script is getting the same kind of cleanup at the same time, so the naming stays consistent across both.